After I run a script that creates or drops tables, the completion list doesn't match the database. New objects aren't offered and dropped ones still appear until the connection is reopened. Completion should pick up the database's current objects once a script has run on it.

The declarations provider caches a ServerDeclarations per connection in its servers table. GetServerDeclarations builds the entry once with GetValue and reuses it after that, so nothing tells it to reread the database. In the execute path, the finally block only shows results, messages and errors. A CREATE TABLE run from the document leaves the cache stale. I'll add a Reset(connection) method to IDeclarationMembersProvider that removes the connection's entry, so the next lookup rebuilds it. It will do nothing for a null connection. I'll call it in the finally block after ShowResults, so the cache is dropped even when the script fails partway, since earlier statements may already have changed objects.

Resolving through the Container needs a guard with IsRegistered, because a host without completion may not register the provider. Any other implementers of the interface will need the new method. This drops the connection's whole entry instead of patching it per object, which is coarse, but scripts can do anything. A test should open a schema-qualified member list, confirm a table is absent, create it by executing a script in the document, and then confirm it is listed.